When the host is suspended, its reported state flips to BLANK before the RC2 and MP4 clients have actually been ended. Anything that reads the state during that window sees the host as blank while connections are still live. The state should only become BLANK after the clients are ended.

In SystemSuspend, the suspend_ flag guards against repeated suspends. After that, the code sets status.State to HostState.BLANK and only then calls TerminateConnection with ServerSuspendedError. The doc comment matches this and says the state is set before the first RC2 or MP4 client is ended. That ordering is the problem: an observer of status.State, or anything TerminateConnection itself triggers, can probably see BLANK while clients are still connected. The fix is to call TerminateConnection first and assign BLANK afterwards, and to reword the comment to say "after". The status report update stays last, so it still reports the final state.

TerminateConnection may read status.State, so I still need to check whether it depends on the old value and whether that is now correct. Only this file changes, but callers and readers of the state probably need a look as well. A test should establish that during termination the state is not yet BLANK, that it is BLANK once SystemSuspend returns, and that a repeated suspend remains a no-op.